In the work order detail carousel, swiping past the last loaded order breaks. This happens when the detail was opened on the final order of a home list page. The next page fails to load, or it loads with pages that do not match the orders. Swiping should show each following order's own detail, and more orders should load at the end.

When the user nears the end of the carousel, the code sets IsLoadingMore and calls LoadMore straight away. The callback then appends every item in newData to VM.MData and appends one WODetailPageVM per item to VM.Items. The constructor, by contrast, keeps only the Task items. The home list's marker row arrives in newData along with the orders, so MData gets an entry that is not an order, and the pages after it drift off by one. Also, when the carousel opens on the last order, this check probably fires before the opener has subscribed to LoadMore. The null-conditional call then does nothing, and IsLoadingMore stays true for good.

My fix posts the LoadMore invocation with Device.BeginInvokeOnMainThread so the opener has time to attach its handler. I also filter newData by ItemType.Task for both MData and Items, matching the constructor. A test should seed enough extra orders to make two pages and open order 104, which ends the first page. It should wait for the carousel to reach the expected count of 28 and stay there. It should then swipe and check that 102, 103 and 106 each show their own Work Order row. That test needs the server Call helper made internal.